The DTMF test class is carrying tests we no longer want to maintain. One checks, on arrival at the DTMF page, that volume is set to 0xFFFFFFFF, output goes to the earpiece and the status text starts with a fixed two-line message. The other decodes every tone WAV on disk to confirm each key's two frequencies. Both are costly to keep in step with the page wording and the shipped audio assets. Please cut the class down to tests of the page's interactive behaviour, such as key taps and leaving the test, so the suite stays focused and cheaper to maintain.

The class currently has a test that taps dtmfButton and asserts three things: Hardware.Volume equals 0xFFFFFFFF, Hardware.AudioOutput is "earpiece", and textBlockStatus starts with "Volume is set to maximum\nAudio is routed to earpiece". That ties the suite to the exact status wording. It also has EachToneFileHoldsItsKeysTwoFrequencies. This test walks a 4×4 grid of row frequencies (697 to 941) and column frequencies (1209 to 1633). For each key it loads a WAV file from a tones folder under AppContext.BaseDirectory. It then uses a Goertzel Power helper to pick the strongest row and column frequency. The Samples helper assumes a 44-byte header and 16-bit mono data, and Power assumes 8 kHz. So the test checks the audio assets and the assumptions those helpers make, not how the page behaves.

I plan to delete both tests together with the Samples and Power helpers, since nothing else in the class uses them. I considered loosening the arrival test, for example dropping only the text assertion. That would still leave a test whose volume and routing checks probably overlap with what the key-tap and exit tests already touch. The exit test still asserts that Hardware.Volume returns to OriginalVolume, AudioOutput to "default", and that navigation goes to the PassFailPage with id=DTMF Test. The other test classes are being trimmed the same way, so this fits a wider cleanup rather than a one-off.

Once the tests are gone, some imports such as System.IO and System.Linq may become unused. I need to check whether anything else in the file still relies on them. The test project probably copies the tones folder into its output only for the Goertzel test, and that needs a look too. No new test is needed. What has to hold is that DtmfKeyPlaysItsToneAndDims and the exit test still pass unchanged, so key playback and restoring volume and output stay covered.